The two string methods that encrypt and decrypt with Rijndael are hard to read because their local variables have names like key2, iv2, array, array2 and inArray, which say nothing about what each one holds. A reader has to trace every assignment to tell the key bytes from the ciphertext or the output buffer. I want the locals in both methods renamed so each name says what the value is, with the same inputs, outputs and error handling as today, so the code is easier to review and maintain.

Both methods take base64 text for the key and the IV. The decrypt method also decodes the base64 ciphertext into array and allocates array2, which is the same length, as the output buffer. It wraps the ciphertext in a MemoryStream, reads through a CryptoStream in a loop until a read returns zero, and decodes only the first count bytes as UTF-8. The encrypt method sets BlockSize to 128 and writes the UTF-8 bytes of Cadena through an encryptor. It calls FlushFinalBlock, pulls the result out as inArray, and returns it as base64. The logic is sound and already has comments. The names are the weak point. key2 and iv2 only exist to avoid a clash with the key and iv parameters, and array and array2 force the reader to remember which one is ciphertext and which one is plaintext.

I am keeping this to a rename: keyBytes and ivBytes in both methods, encryptedBytes for the ciphertext in both, and decryptedBytes for the output buffer. The code also invites wider cleanup, such as using blocks instead of the manual Close calls, or pulling the shared base64 decoding of key and IV into a helper. Mixing that in would make it harder to confirm that behaviour has not moved. A pure rename can be checked by reading it. I am also leaving the existing bytes local in the encrypt method as it is, because its meaning is already clear next to Cadena.

The new names must not collide with anything already in scope: the parameters key, iv, Cadena and CadenaEncriptada, and the locals count, read, bytes and result. encryptedBytes appears in both methods, but each use is in its own method scope, so that is fine. The existing comments describe the buffer and count without naming the old variables, so they can stay as written. Every use of each variable has to change together, including the Read call's offset and length, the GetString call, and the CreateDecryptor and CreateEncryptor arguments. Nothing outside these two methods should need to change, but callers are worth a quick look in case something depends on them.

Since behaviour must be identical, the test should be a round trip. Encrypt a few strings, including a short one like "abc", an empty string and some non-ASCII text, then decrypt each one with the same key and IV and expect the original back. A fixed ciphertext produced before the rename should still decrypt to the same text afterwards. Bad base64 input should still go down the existing catch path unchanged.